The update feed address is hard-coded in the main form's update check, and again in another place that starts the auto-updater. Moving the feed means rebuilding the application. It should come from configuration instead, so one setting controls where every update check looks. Separately, closing a node's document browser leaves a stale entry behind, so reopening that node can go wrong.

Today the main form's update check passes a fixed feed URL to `updater.CheckUpdate`. When an update is found, it passes the same URL again, built from two concatenated string pieces, to `AutoUpdaterDotNET.AutoUpdater.Start`. Another file starts the auto-updater with its own copy of the address. I'll read the feed from configuration with `Extensions.Configuration("UPDATE_FEED")` in both calls here, and the other site will use the same key. That leaves one setting instead of scattered literals. I'll also drop the `OfficePlugin` and `Gecko` usings, which I believe this file no longer needs. I should confirm that it still builds without them. I also need to check that `UPDATE_FEED` is defined in the configuration. Otherwise the update check probably fails inside its existing try block.

In `INodeData.CloseDocumentBrowser`, a matching form is closed and disposed but stays in `FormCollections`. A later `ContainsKey` lookup for that id then still finds the disposed form. I'll remove the entry before calling Close and Dispose. Doing it first means that any close handlers that look up the dictionary will not find the dying form. Unknown ids are still ignored. A test should close a browser and then check that its id is gone from the collection, so that reopening the node creates a fresh form.